The "Транспозиция нулевого проводника" ribbon button needs to start the busduct update command that now handles this operation. Busduct commands are being gathered into one commands namespace, and the button has to keep working when users click it.

The ribbon setup builds the busduct panel buttons from a label, an icon and a fully qualified class name given as a string in CommandNamespacePath. The transposition button currently names DorvaLia.Busduct.Commands.BusductZeroConductorTranspositionCommand. The busduct commands are being reorganised: new classes such as CreateBusductCommand, CreateZFamilyCommand and DownloadBusductComponentCommand sit in DorvaLia.Busduct.Commands. The transposition work is probably now done by UpdateBusductCommand, so I point the button at that class. Because the path is a plain string, Revit resolves it only when the button is clicked. The compiler will not catch a wrong name, so I check the spelling and namespace against the actual class.

This file also has a using for DorvaLia.Busduct.Ducts that it probably no longer needs, so I drop it. The label, panel and images stay as they are. A test should check that every ribbon CommandNamespacePath resolves to an IExternalCommand type in the add-in assembly.